The field holding the culture that UI controls pass to resource lookups is named BBBABABB531, a name that says nothing about its purpose. Readers have to trace each assignment to learn what it is. It should have a descriptive name in every control that sets or reads it.

Each of these constructors stores inCultureInfo in BBBABABB531, next to theResources. That culture is then passed to theResources.GetString for tooltips, captions and messages, and is handed on to child panels such as SenderExcelPanel, SenderControlsForMicrosoftWord, SenderControlsForWeb and ItemSourcerTop. The value is plainly the culture used for resource lookups, so I'm renaming it theResourceCulture to match theResources. That keeps the pair recognisable wherever they travel together. Other cryptic names such as BBBABBAB529 stay as they are for now, so this rename does not grow beyond one field.

The field is probably declared once in a shared base class, because many unrelated controls assign it without declaring it. That declaration, and any other reads in files I haven't opened, must be renamed in the same step or the build breaks. This is purely a rename and behaviour should not change. A clean build is the main check, and a quick look that localized tooltips still appear would confirm it.